In the Monsters state setup, the local flag that says whether an enemy's type comes from the same assembly as EnemyAI is named in a way that does not match what it checks. The comment and the condition read confusingly. The flag should be renamed to say plainly what it tests, so the bob-eligibility rule is easy to follow, with behaviour unchanged.

When a State is first created for an enemy, the code compares enemy.GetType().Assembly with typeof(EnemyAI).Assembly and stores the result in a local called swapped. That boolean gates, together with a non-null animator whose transform is not the enemy's own root and the type name not being in NoBob, whether s.Model gets the animator transform for bobbing. The name "swapped" says nothing about an assembly check. The comment above it talks about types from the assembly that defines EnemyAI, so a reader has to work out that the two mean the same thing.

I'm renaming it to vanilla, which matches the comment's intent: the enemy is one of the base-game types and not a modded one. This is a pure rename. The expression and the rest of the condition stay exactly the same, and the local is used only within this block, so nothing else needs updating. No new test is needed beyond confirming that modded and vanilla enemies still get or skip Model as before.